In the registered view items list, "PropertyEditor" entries are currently created as the plural PropertyEditors container class, not as an individual property editor. Each such entry should be a single registered property editor, a view item that carries the editor's values. Then the list holds proper items and consumers see the right node type.

Right now InitializeNodeInfo in ModelRegisteredViewItems registers the "PropertyEditor" list child with typeof(ModelRegisteredPropertyEditors). That is the container class, the one registered as the single PropertyEditors child. The comment explains this as a way to give the entry the full set of property editor values. The problem is that an entry in a list of IModelRegisteredViewItem then becomes a whole PropertyEditors container rather than one item. The sibling "ViewItem" entry already uses the singular ModelRegisteredViewItem, which makes the mismatch obvious. The fix is to point the registration at ModelRegisteredPropertyEditor and rewrite the comment to match. The list-owner interface argument, IModelRegisteredViewItems, stays as it is.

I still need to check that ModelRegisteredPropertyEditor implements IModelRegisteredViewItem and exposes the property editor values. Anything that walks these entries expecting the container's members also needs a look. A test should add a "PropertyEditor" entry to the list and assert that the created node is a ModelRegisteredPropertyEditor and not a ModelRegisteredPropertyEditors.